When an NPC is removed and another is registered later, the new NPC can receive a name that is already taken, and registration then throws on the duplicate key. Every newly registered NPC should get a unique name, even after earlier removals.

AddNewNPC builds the name as "NPC_" plus npcregister.Count and then adds it to the dictionary. Count shrinks when RemoveNPC runs, so names come back. With NPC_0 and NPC_1 registered, removing NPC_0 leaves a count of one. The next AddNewNPC then produces NPC_1, which is still in the register, and Dictionary.Add throws. The problem is that the dictionary's size is being used as an identity source.

I'll keep a separate int counter on the GameManager that only ever increments. Each registration takes its current value and then bumps it. Names are never reused, so freed names are not recycled. That is simpler than searching for a free slot, and it keeps names stable and predictable. The test should add two NPCs, remove NPC_0, add a third, and assert that GetNPC("NPC_2") returns that third instance.